The guest login handler declares `device` and `type` as null and assigns them a few lines later. The split adds noise and gives no benefit. The locals should be declared where they are assigned so the handler reads cleanly. The form fields sent to the server must not change.

In the guest login click handler, `device` and `type` are declared as null strings near the top. They are then assigned from `PlayerPrefs.GetString("devicetoken")` and `PlayerPrefs.GetString("devicetype")` after the name fields are filled in. Nothing reads either variable before those assignments, so the early null is never observed. I will declare each one at the point where it gets its PlayerPrefs value. I am keeping them as locals rather than inlining the calls into `AddField`, because a comment just below explains that the device type is read but not sent, and a named local keeps that clear.

This matches the tidy-ups in TipToDealer and ThemeChange, which remove single-use temporaries. Behaviour should be identical: same PlayerPrefs reads, same form fields, and `device_token` still comes from `device`. A test should confirm that the login form still posts the same `name` and `device_token` values as before.